In the restriction-of-reliefs section of the personal tax form, every spouse figure is saved as zero except relintpdaqcompspouse, which still takes whatever is typed into the form. The spouse relief-interest value should be stored as zero like the other spouse figures, so the saved data stays consistent.

When the form fills objRestrictionofReliefs, the spouse fields are set to a literal 0. baholidaycampusedspouse is one example. relintpdaqcompspouse is the exception: it is read from txt_relintpdaqcompspouse_cy through SetDoubleValue, and a comment marks it as the only spouse figure taken from the form. So a stray value in that textbox reaches the saved relief data even though no other spouse relief does. The fix is to assign 0, as for the neighbouring spouse fields, and to update the comment so it says this field is now forced to 0 like the others. empinvestrelself has no spouse line beside it, and I leave its spouse counterpart alone.

I keep the textbox and do not try to clear or hide it. Other code may still read or display txt_relintpdaqcompspouse_cy, so it needs a look to see whether leaving the control editable will confuse users. A test should fill that textbox with a nonzero number and check that relintpdaqcompspouse is saved as 0 while relintpdaqcompself still holds the value from the form.